The contact page doesn't compile against the current MudBlazor version. That version has made MudList and MudListItem generic over the selected value type, so the non-generic references fail. The clickable list of phone contacts needs to build and render as it did before.

The Contacto component builds a clickable MudList by hand in its render tree. It adds two MudListItem entries, each with a tel: href, a data-rel attribute and a Text label. It opens these components without a type argument. The MudBlazor upgrade made both MudList and MudListItem generic, so OpenComponent<MudList> and OpenComponent<MudListItem> no longer resolve. The items carry no real value, so I'll close them over string. That is the simplest choice and matches how text-only lists are usually typed. I'm keeping the sequence numbers and attributes the same so the rendered output doesn't change. Both items need the same type argument as the list, or the cascading list won't recognise its children.

Other parts of the upgrade land alongside this. Asistencia now opens FormAsistencia instead of FormAsistencia2. Other renamed or removed MudBlazor parameters still need a look elsewhere, and that includes Clickable, which this list still sets. A good check is that the page renders both items and that their href and label text stay intact.